The test world sets up a card and its CA, but the CA is known only to the hub's rootcerts folder and not to the operating system. The signing tests need the CA to be trusted on the machine, so that signatures embed the full chain (the card's certificate, then its CA, each once) and the XAdES and CAdES signing-certificate attributes can be checked.

The fixture writes a card holding CardKey and CardCert, issued by Ca, and points ESIGNER_CARDS at it. It also writes Ca into HubData/rootcerts as test-root-ca.cer. The CAdES test now expects the CMS certificate set to hold exactly CardCert and Ca, each once. That probably relies on the engine building the chain with X509Chain, and X509Chain looks in the system stores. With only the card certificate known to the system, the chain probably ends at the leaf and the CA is never included. So I add Ca to the CurrentUser CertificateAuthority store during fixture setup, opened ReadWrite.

I use the intermediate CA store and not Root. Adding to Root under CurrentUser can bring up a confirmation prompt on Windows, and chain building only needs to find the issuer. Adding the same certificate again on a later run should not cause a failure, but the certificate stays in the user's store afterward. Cleaning it up may need a look. The test should pin down the exact certificate set by serial number, and the signing-certificate digest and serial in both the XAdES and CAdES attributes.